Two login-flow tests check too little. After a federated-auth user enters a username and taps Next, the screen should prompt them to log in with their organisation account. After a session expires and they return to Login, the menu should no longer offer Logout. Both outcomes need pinning down.

The first test sets the AuthenticationScheme config to AuthProvider 2 with a client id, tenant id and empty scopes. It types a username and taps Next, then only asserts that no password entry appears. That proves the password field is hidden, but not that the user gets told what to do next. A blank or wrong screen would still pass. I want it to also assert the guidance text "Log in with your organisation account." so the federated path is actually confirmed. I'm checking for the message text rather than a specific widget, which matches how these tests read the rendered screen.

The second test taps icon-F04E6, sees "-- Session expired", answers OK and lands on "== Login ==". What it doesn't cover is stale session state. If the menu still offered Logout after expiry, the app would be treating a dead session as live. I'll open the menu after returning to Login and assert "Logout" is absent. This is a test-only change. If either assertion fails, the client code probably needs a look.